The in-place refresh of the position list keeps a running row counter that starts at 1 and is incremented after every write. This makes it look as if rows are filled in order, but each member's row really comes from its own entry. The code should plainly show that, with no change in behaviour.

Right now `index` is declared once before the loop and set to 1. Inside the loop it is reassigned for every listed member from `_IndexToCharacter` (the member's key plus one, past "<Empty>"). It is then post-incremented while writing `mPositionBox.Items`. That increment is never read. The next member either gets its own fresh lookup or is skipped by the `continue` when it is not in the dictionary. So the counter is dead weight, and it suggests sequential filling. That contradicts the comment above the loop, which says each member is written at its own row.

I will scope `index` inside the loop, taken straight from the lookup, and drop both increments. I will not go back to a running counter and drop the lookup. Members can change after the last PopulateMembers, and rows must stay tied to the keys saved then. The `First` call cannot throw, because `ContainsValue` is checked first. The output should be unchanged: a test should check that after a refresh each member's row, at key plus one, shows its name, bolded when the member has a squad. This should still hold when an unlisted member falls between listed ones.